The game's scripts need to find a child object by name without knowing how deep it sits under a given transform, or to resolve a short path such as "Body/Holes" starting from any descendant. Unity's own lookup only checks direct children or an exact path from the starting point, so these lookups fail today. The nearest match should win, and a missing object should give null.

Today this NoxLibrary file only offers a helper that builds a scene-qualified path string for a GameObject by walking up through its parents. It has nothing for walking down the hierarchy. Transform.Find resolves a name or slash-separated path relative to one transform only. I want a Transform extension that tries that lookup from the starting transform and from every descendant. I will search breadth-first with a queue rather than recursing depth-first. That way a match at a shallower depth beats one buried in an earlier sibling's subtree, and among equal depths the earlier sibling order wins.

I call current.Find(name) at each node instead of comparing child names directly, so a path like "Body/Holes" can start at any level. The starting transform's own name is never matched, because Find only looks below it. When nothing matches, the method returns null. The queue needs System.Collections.Generic.

Tests should cover these cases:
- The same name at two depths returns the shallower one.
- A path rooted at a grandchild resolves.
- A name that is absent gives null.